On the credit transfer screen, a credit offer picked for one destination number stays selected after the number lookup succeeds for a different number or fails. The user can then proceed with a stale offer or stale destination. A new lookup should clear out anything left over from the previous one.

When a destination MSISDN lookup succeeds, the success handler fills in operatorValue from response.operatorName and stores the response in destinationMsisdnResponse. Nothing happens to creditOfferProduct, to the text on creditOfferSpinner, or to proceedButton. So an offer chosen for the earlier number survives, and the button can stay enabled for a new number whose operator may not support that offer. On failure, the error handler shows the dialog and disables proceedButton, but destinationMsisdnResponse still holds the earlier successful response. The existing comment even notes that creditOfferProduct keeps the earlier choice.

My fix: on success, set creditOfferProduct to null, put the spinner text back to the credit_offer string, and disable proceedButton at alpha 0.6, the same disabled look the error path uses. On error, also set destinationMsisdnResponse to null so no stale destination is left behind. I could disable the button from some shared reset routine, but doing it inline in each handler keeps the change small. A test should check that after a second lookup, whether it succeeds or fails, no offer is kept and proceeding is blocked until the user picks an offer again. The comment in the error path about the kept choice probably needs a second look as well.